In the HUD's per-frame update, some local variable names in the score and level flash-tint code don't match what they hold. The score tint's blue component is stored in a variable called `green`. The level tint's red component is called `rb`. Anyone reading the tint logic against its comments gets misled. The names should say which colour channel they drive, and the on-screen behaviour must not change.

In `DoUpdate`, each HUD mesh eases its `Scale` back toward 1.0 with `GameMath.Interpolate`. It then derives a tint factor of (2 − scale)². For the score mesh, that factor goes into the third component of `Diffuse`, which is blue, so a score change flashes yellow, as the comment says. Yet the local is named `green`. For the level mesh, the factor goes into the first component only, which is red, so the flash is cyan. That local is named `rb`, which suggests red and blue both. Neither name matches the channel it fills, and that makes the code contradict its own comments.

I'll rename them to `blue` and `red` so each name states the channel it drives. The arithmetic and the `Vector3` component positions stay exactly as they are, so the rendered colours don't change. That means there is no new behaviour for a test to pin down. At most, a check could confirm that the score tint at scale 1.5 still has blue 0.25. The lives block in between is left alone. Similar naming cleanup is happening elsewhere, such as the ball colour variable, but that doesn't affect this file.